The updater accepts a device whose firmware version or IMEI merely begins an allowed entry. For example, a device reporting "03.27" passes when only "03.27.07" is allowed. Only exact matches should pass. Separately, when loading the firmware file fails, an error is shown but the main form still opens without firmware. It should close instead, as it does when no file is given.

CheckImei and CheckFwVersion call ListBox.FindString on the received text. FindString is a case-insensitive prefix match that returns -1 when nothing matches. So a shorter reported value like "03.27" finds "03.27.07" and the update proceeds. Switching the second lookup in each to FindStringExact keeps the case-insensitive behaviour but requires the whole entry to match. I'll leave the "All devices are updateable" / "All versions are updateable" sentinel checks on FindString, since those entries are fixed text. The doc comments on both methods describe the prefix match, so they need rewording. One edge case: an empty text box used to match any entry under the prefix rule. With the exact match it probably matches nothing, which is what I want.

A test should load a file that allows "03.27.07", connect a device reporting "03.27", press Update, and assert that no FileTransmissionForm appears. In the load path, the catch block only shows a MessageBox and then carries on. Calling Environment.Exit(0) there makes a failed load behave like having no file. Nearby, the port dropdown should put the chosen port back after the rescan.